Two order calls misbehave. Fetching an order's complete data fails because the request goes out without the access token. Setting an order to "A ENVIAR" does not find the status. Both calls need to work like the neighbouring order operations do.

GetComplete calls GetAsync with only the service path. The new comment will record my understanding: the overload that takes an IUriQuery is the one that appends the access token, and the path-only one probably does not. So the "complete" request is probably rejected as unauthenticated. I could add a token-bearing path overload to the base client, but that touches shared code. Instead I pass an explicit null IUriQuery, cast to IUriQuery so the call resolves to the query overload. I still need to check that this overload handles a null query and adds only the token.

ChangeStatusAEnviar passes "A ENVIAR%" to ChangeStatus. A comment there claims the "%" is part of the exact cache key. I believe the status cache matches on exact names, so a "%" wildcard would never match and the lookup misses. I drop it and pass "A ENVIAR". Tests should check that the complete request carries the token, and that ChangeStatusAEnviar resolves a status stored as "A ENVIAR".